Several board-write actions in this page crash with a NullReferenceException when the user has no MBEMAIL cookie. This affects the agree-yes, agree-no and delete buttons, plus two handlers that run once a group and a board are selected. It happens whether or not the alert checkbox is ticked, so the user just gets an error page. A missing cookie should count as "no alert e-mail", and the existing empty-e-mail handling should take over. Separately, one catch block shows an alert with the exception message and then carries on as if nothing failed. That error should still reach the caller after the alert.

Each of these handlers starts by reading the alert address straight from Request.Cookies["MBEMAIL"].Value, decoding it with Server.UrlDecode and trimming it. The indexer returns null when the cookie is absent, so .Value throws before the code ever reaches the ChkAlert.Checked test. Right after that, each handler already calls NBUtil.StrEmptyChk(sAlertMail) on the alert path, so a blank address is clearly meant to be a handled case. The crash comes only from dereferencing a missing cookie.

The narrowest fix is to check the cookie for null at each read site and fall back to string.Empty. That feeds an absent cookie into the same StrEmptyChk path that a blank cookie already takes. I could pull this into a private helper, since five handlers repeat the same expression. But every one of them currently inlines the read, and keeping the guard inline keeps each handler readable as it is. A wider refactor is outside the scope here, so I'll write the same ternary at each site. This covers WNBtnAgreeYes_Click, WNBtnAgreeNo_Click, WNBtnDelete_Click, and the two group/board handlers that are guarded by SelectedIndex > -1. Any other MBEMAIL reads elsewhere in the project probably need the same look, but I'm only addressing this file.

In the catch block near the end of the write path, NBCmnUtil.ViewAlertMsg shows ex.Message and the exception is then dropped. Anything after the try, and the caller too, behaves as though the operation worked. I'll rethrow with a bare throw so the stack trace is kept. The finally block still runs either way. What I still need to check is whether the callers expect this method never to throw. If none of them catch, the user will now see an error page after the alert script is registered, rather than a silent success. That is the point, but it changes what the user sees.

Tests should cover each of the five handlers with no MBEMAIL cookie. With ChkAlert unchecked, the action should go ahead normally. With ChkAlert checked, it should take the same branch as an empty address. A cookie holding whitespace should also still reach that branch after Trim. For the catch block, a forced failure inside the try should now surface to the caller, and the alert message should still be shown.